The swipe-handling code in the runner mini-game base class casts conditional expressions to EMoveDirection even though both branches already are EMoveDirection values. This adds noise and can raise redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

For a Left or Right swipe, the handler picks EMoveDirection.Left or EMoveDirection.Right with a ternary and passes it to SwitchLane. When m_Settings.invertSwipeDirection is set, a second ternary flips the direction. In both spots the whole ternary is wrapped in an explicit (EMoveDirection) cast. Both operands are already EMoveDirection, so the ternary's type is EMoveDirection and the cast converts nothing. It is clutter, and analyzers probably flag it as a redundant cast.

I am removing only the two casts and leaving the conditions and branches exactly as they are. Runtime behaviour is identical, including Up still being accepted with no effect and invertSwipeDirection still swapping Left and Right. Nothing else depends on this. No new test is needed beyond confirming that existing lane-switching behaviour, with and without inversion, still passes and that the build is clean.